When an attack's interception (Seni) damage exceeds the target's remaining interception, the target's Seni is not cleared to zero. A sniper (SOGEKI) dealing 3 to a unit with 2 left should drain it to 0; otherwise later battles use a wrong interception value.

In the battle calculation, `Tar_Seni[tar_sub_po]` is set to `Tar_Card[tar_sub_po].Seni - Tar_Seni_Damage[tar_sub_po]` only when that branch's condition holds, probably when the remaining Seni covers the damage. When the damage is larger, nothing is assigned. The slot keeps whatever it held before, likely an initial or stale value, so the unit is not drained. The fix is to assign 0 in that case. Clamping to zero is the intent; I don't want to allow a negative Seni by dropping the condition. An explicit else branch is clearer than pre-initialising the array, and it leaves the normal subtraction path untouched.

For the test, I extend the existing attack case where unit 2 attacks unit 3. I give the attacker SOGEKI status and set the defender's Seni to 2. I keep the existing HP assertions (30 - 8 and 30 - 10) and the Syozoku 11 check. I also assert that the defender's Seni ends at 0.